The pulsing image loses its colour every time its fade reaches the low or high limit and snaps to plain white. Any tint set in the editor or at runtime should stay. Only the transparency should pulse, so tinted UI elements keep their look while blinking.

In `Update`, once `image.color.a` is at or below 0.2f or at or above 0.99f, the code flips `status` and assigns a whole new colour, `new Color(255, 255, 255, …)`, with alpha pinned to the bound. Unity's `Color` expects components from 0 to 1, so 255 is far out of range. It probably renders as full white, or as over-bright. Either way it throws away whatever tint the image had, and it does so at every bound.

I want to rebuild the colour from the current `image.color.r`, `.g` and `.b` and only pin alpha. `Color` is a struct returned by value, so I can't set `image.color.a` directly. Building a new colour from the current components is the simplest way to do it. I read the components live rather than caching a tint in `Start`, so a tint changed at runtime by other code also survives.

The bound check, the `status` toggle and the pinned values 0.2f and 0.99f stay as they are. The comment should say that only alpha is pinned now.

A test should give the image a non-white tint and drive alpha past each bound. It should check that r, g and b are unchanged, that alpha lands exactly on 0.2f or 0.99f, and that `status` flips each time.